Some tests across the shared test suite should not run in the default pass. These include governor schema mutation cases, typed-tick refusal, golden-fixture checks and repo-scanning architecture tests. Right now they run with everything else and hold it up. Each should be tagged so the normal run can filter it out, while it still stays available to run on demand.

In this file, GovernorSchemaPhysicsTests has a parameterised method driven by a long stack of TestCase attributes. Each case is a mutation name paired with an expected error code, such as "duplicate" with DUPLICATE_ID and "negative-infinity" with INVALID_NUMBER. The same file also has RefusedTypedTickLeavesEveryInputFieldIntact. Both run in every default pass today. The same need covers many other fixtures: golden files, sky runtime driver ordering, traffic budget receipts, source scans. Any of these can depend on repo files or other state that the default run cannot count on, so they need to be excluded by filter rather than deleted.

I prefer a shared NUnit category, "LeftOut", over Ignore or Explicit. A category keeps the tests compiling, keeps them selectable, and lets the runner filter with one expression. The catch is placement. On the parameterised method, the category has to go on the method itself, beside its TestCase stack, so every generated case inherits it. Putting it on the class instead would pull in tests that should stay. The same rule holds for TestCaseSource methods elsewhere. The default test invocation probably needs a category exclusion added; that still needs a look.